Panels in BookZIPDetailView are opened and closed with bare integers (85 for the detail panel, 2 for the download panel). Nobody can tell which screen a number means, and a renumbering would break it silently. Calls should refer to the named module identifiers instead.

Right now OnClickReturn calls PanelManager.ClosePanel(85) and then InitStarState. DownLoadBook calls OpenPanel(2, false, false, false) and then PackageController.SelectBook. The numbers only mean something if you look up the registry. Other views such as ShopBuyView, VoiceView and DubbingAudioManager are moving off their literals as well, so this file would be left as an odd one out. I'm casting the ModuleID enum members BookZIPDetailUI and DownLoadUI to int. PanelManager still takes int, so its signature stays as it is, and the project-wide enum gives one source of truth without a per-class constant.

The main risk is a mismatch: I need to check that ModuleID.BookZIPDetailUI really equals 85 and DownLoadUI equals 2. Otherwise the return button would close the wrong panel, or the download would open the wrong one. The boolean arguments and the SelectBook call stay untouched. A test should open the detail panel, press return and assert that the same panel closes. It should also trigger a download and check that the download panel opens.